The helper class that reads attribute values from a Fragment3D has methods with cryptic one-letter names (A, a, b). Two unrelated operations share the name A and differ only by argument count. In code like ReadParameters you cannot tell which calls read text, which read a number, which read an integer and which only test whether an attribute is present. That makes review and maintenance error-prone. I want these helpers to have descriptive names that say what each one does, with every caller updated and no change in behaviour.

ReadParameters fills a ParameterSet from a Fragment3D by calling methods on a.AttributeChecker, using keys that come from ResourceStrings. Every call goes through one of three names. b(c, key) returns a value that goes straight to SetName or SetMaterial, so it reads the attribute as text. a(c, key, false) returns the bool assigned to flag, flag2 and the rest, so it tests whether an attribute is present. A is overloaded. With four arguments (the trailing new string[0]) it feeds SetDepth, SetOffsetX, SetAngle, SetRadius and similar, and also the value passed to FragmentHelpers.GetUnitName, so it probably returns a double. With three arguments it feeds SetCount, SetStep, SetRepeats and SetOrdinal, so it probably returns an integer.

The problem is only that these names are unreadable. The method keeps falling back between alternative keys: agK or agk for height, agl then agM then a numeric agm for material, agp or agQ for the max value, agq or agR for pitch. To check that logic, a reader has to work out from argument counts which A is meant and remember that lowercase a is a presence test. Why the methods have these names is unclear, but nothing in the call sites needs them.

I plan to give each operation its own clear name. The text reader becomes one that reads a text value. The presence test becomes an existence check. The two A overloads split into a double reader and an integer reader. Splitting A matters most, because it makes the double versus integer distinction visible at each call site instead of hiding it in overload resolution. I considered adding descriptive wrappers and leaving the old methods in place, but that would keep two names for each operation and the cryptic ones would keep being used. A straight rename is cleaner. I will keep every parameter list exactly as it is, including the false argument and the empty string array, so each call site changes only its method name.

The main risk comes from splitting the overload. Each former A call has to be sorted by its actual argument list: the four-argument form goes to the double reader, the three-argument form to the integer reader. If I get one wrong, the compiler would probably catch it through a signature mismatch, but an implicit int-to-double conversion could hide a mistake in one direction. So I will check by hand the integer setters (SetCount, SetStep, SetRepeats, SetOrdinal) and the GetUnitName argument. The fallback order and the keys tried in each branch must stay exactly as they are.

Other files need changes as well. The checker class itself gets the new method names, and every other caller of A, a and b across the project has to move to them. After the rename the old names should not exist, so the build will point out any caller I missed. Before relying on that, I still need to check for reflection or string-based lookups of these method names.

Since this is meant to change no behaviour, a test should pin down what ReadParameters produces today. It should cover a fragment with every attribute set, and fragments that exercise each fallback: height only under the second key, material only as the numeric unit, max value and pitch only under their alternate keys. It should also check that the integer fields come back as integers. The resulting ParameterSet should be identical before and after the rename.